RndvFrAc's WHAT_DESCRIPTION claims to implement IStandardAuditEntity, but the class never declares that interface, so it does not build. It also cannot be handled as a standard audit entry. It should be a proper standard audit entity, and its transaction and event sequence numbers should read the same whichever audit contract is used.

Today RndvFrAc lists IEntity, IAuditable, IHasAuditableEntity and IAccessRightEntity. Yet WHAT_DESCRIPTION says it implements IStandardAuditEntity.WHAT_DESCRIPTION. VB rejects an Implements clause for an interface the class does not declare. TR_SEQ and EV_SEQ are bound only to IAuditable. The related entities are moving their sequence members onto IAuditable. RndvSpIcHs binds TR_SEQ and EV_SEQ to IAuditEntity while declaring IStandardAuditEntity, which suggests IStandardAuditEntity probably brings in IAuditEntity. So I'll declare IStandardAuditEntity on the class.

I'll bind the existing TR_SEQ and EV_SEQ to both IAuditable and IAuditEntity rather than adding separate properties. That way there is one stored value and the two views can never disagree. Any other IStandardAuditEntity members, such as WHO_DESCRIPTION or WHAT, still need a look elsewhere in the class to confirm they are implemented. A test should set TR_SEQ and EV_SEQ through IAuditable and read the same values back through IAuditEntity, and the reverse.